The invoice window's article lookup is still wired to an old link-table entry, SetLinkTable_ArtDesc. The other document windows are moving to the current enumeration names for their lookups. The invoice article picker should use the same warehouse article lookup as those windows, so article search behaves the same everywhere.

In InvoiceWindow the LinkTableCodArt control is configured through GarroNor.ALRINO.SetLinkTables with LormeTo.GEA_SetLinkTable.SetLinkTable_ArtDesc. Across the project the GEA_SetLinkTable and GEA_TipoDocumento members used by windows are being replaced with current names. ServiceInvoiceWindow and OrdersListWindow now point their article lookups at Magaz, and the customer lookup in OrdersListWindow at Anag. The invoice window's article lookup should follow. The fix is to pass Magaz. The caption "Codice/Descrizione Articolo" and the three boolean flags stay as they are. So does the 50-character MaxLength on TxtDesc, which is set right after.

I'm not adding a per-window mapping or a special case, because every other caller passes the enum value straight in. One thing still needs a look: whether Magaz returns a description field that fits the 50-character limit. A test should open the invoice window, type an article code and check that the lookup resolves it and fills the description.